The first sign-in notification vanishes almost at once instead of staying up for about two seconds like later ones. Also, when the second player appears before player one in the signed-in gamer list, player one gets a random avatar instead of their own.

The sign-in notification is driven by signInCount. Each frame while DisplaySignInNotification is set, the count is decremented and the notification stays up only while it is still positive. After that, going by the existing comment, the count resets to 120. Because the field starts at 0, the very first notification drops to -1 on its first frame and ends immediately. Only later notifications get the roughly two seconds at 60 frames per second. Starting the field at 120 gives every notification the same lifetime, and it is simpler than special-casing the first one. The comment should then say "every one" rather than "a later one".

In the avatar loop over signed-in gamers, the branch for the second player sets SecondPlayerAvatar, builds Archer2's renderer, clears Change2pAvatar, and then breaks. Its own comment admits the flaw: if that gamer comes first in the list, player one is never reached and falls back to a random avatar. Dropping the break lets the loop keep going so both players are matched whatever their order. I still need to check that nothing after the loop relies on the early exit. A test should sign in two gamers with player two listed first and confirm both get their real avatars. It should also confirm that the first notification lasts about 120 frames.